On the card link screen, pressing Add clears the card and reports "登録処理が完了しました。" even when linking fails, so the user loses the read card and is told it worked. Also, after Add clears the row selection, a current-cell change in the grid throws. Failures should keep the card and user on screen so Add can be retried, and an empty selection should be tolerated.

Right now the Add handler calls `logic.DoProcess(request)` and ignores the response, or skips the logic entirely when `TestResponse` is set. Either way it goes on to clear the memo and the rest of the screen as if it succeeded. I want the response to count: take `TestResponse` if it is set, otherwise the result of `DoProcess`. When `IsSucceed` is false, play the error sound, replace `Message` with a retry prompt and return early, so `FelicaId` and the chosen user stay. Since `TestResponse` now drives the outcome, tests can simulate a failure by passing a bare `Response`, which probably has no result and so reads as not succeeded.

Separately, the cell-changed handler reads `selectedUser.UserId`. After Add, or a new search, nothing is selected, so that throws. A null-conditional leaves `UserId` null instead. The tests should cover two things. After a successful link, executing `DataGridCurrentCellChanged` must not throw. With a failing response, `FelicaId` must still hold the card and the completion text must be absent. That needs the Logics namespace imported in the test file for `Response`.